When a file is dropped onto an open item under Mono, its path comes with forward slashes. The file-name helper only splits on backslashes, so it hands back the whole path instead of just "plan.txt". The item should record the bare file name, and the Documents folder should get its copy, whichever separator the path uses.

The routine in Formats walks sWhatPath backwards from the last character. It counts characters in iSlash until Mid finds a "\", then takes Right(sWhatPath, iSlash) as the file name. A path like "/tmp/x/plan.txt" has no backslash, so the loop never exits early. sTempString then stays empty and the caller gets the whole path back. The drag-drop on the open item grid relies on this name, both for the Documents row and probably for the copy target. Treating "/" like "\" in the same comparison is the smallest fix. I'm not switching to IO.Path.GetFileName, because its rules differ by platform and would change how paths ending in a separator are handled.

Edge cases stay as they are. A path ending in either separator gives iSlash 0, so Right returns "". The comment describes that as coming back whole, and I'll keep that behaviour. A path with neither separator comes back whole. The test builds the dropped path with IO.Path.Combine. It should check that the Documents row holds "plan.txt" and that the copied file exists under g_sAppPath Documents with its content intact.